When eVisor extracts the data file and its XSL transform, it writes them to the output folder. If a longer file with the same name is already there from an earlier run, the tail of the old content survives past the new data and corrupts the result. The signature HTML page written to the temp folder has the same problem. Every run should leave files that contain exactly what was just written.

In both extraction paths the code decodes the payload, whether that is the Base64 data in `ficheroDatosBased64` or the bytes from the other branch. It writes the bytes with `File.OpenWrite(outString)`, and when an XSL comes along it writes that to `Path.ChangeExtension(outString, "xsl")` the same way. `OpenWrite` opens an existing file without truncating it and writes from position zero. A shorter new payload therefore overwrites only the start of the file and leaves the old bytes after it. The XML then has trailing garbage and fails to parse or render. `GeneraFirmaHtml` in the other class has the same flaw with the `_sig.html` it builds in the temp path.

The simplest fix is `File.Create`, which truncates an existing file or creates a new one, while the `Write`/`Close` calls stay as they are. I could instead delete the file first or call `SetLength(0)` after opening, but that adds a step for nothing. `File.WriteAllBytes` would also work, but it would mean reshaping each block. All five call sites get the same change. A missing file behaves as before.

Tests should first plant an oversized stale file, 5000 'x' characters for `facturaF64.xml` under `salida` and 9000 for the `_sig.html`. They should then check that the extracted output verifies and that the signature page ends with `</html>`, with no leftover bytes.